Interstitial ads are never released once the manager is done with them. An ad that fails to load, or one that has already been shown, stays around when the next ad is requested. Over a long session these native ad objects pile up and waste memory. Each ad should be released once it is no longer needed, while ads still load and show as they do today.

Right now, when an interstitial fails to load, the InterstitialAdDidFailWithError delegate logs the error and calls RequestInterstitiale right away. That keeps retrying until a load succeeds. When an ad is shown, the coroutine clears isLoadedInterstitiale, calls interstitialAd.Show(), and calls RequestInterstitiale again. Probably RequestInterstitiale builds a new InterstitialAd and assigns it to the same field. Either way the old instance is dropped without Dispose, so each failed retry and each shown ad leaks its native object. For a failed load, disposing interstitialAd just before requesting the next one is simple, because nothing else uses that ad.

A shown ad is harder. Show() returns right away and RequestInterstitiale then replaces the field, but the ad may still be on screen. Disposing it at that point could tear it down too early. So I keep the shown ad in a separate shownInterstitialAd field. I dispose it only at the next show, when the previous ad is surely closed, and the null check covers the first show. I didn't dispose from a close callback, since the code here sets up none. A test should confirm that failed loads get disposed, the first show does nothing extra, and each later show disposes only the previously shown ad.